The menu code that moves an item between characters, learns a skill from an item, and draws an item's special list hard-codes its capacity limits: 50 inventory slots per character, 10 specials per item, and 100 known skills. The shared game data already defines these capacities centrally. If any capacity changes there, the menu silently drifts out of step. It can miss slots, copy or clear only part of an item's specials, or index past the arrays. The menu should follow the game data's limits, so the two always agree.

Several places in this menu class use bare numbers for capacity. The item transfer scans the receiver's slots with `i < 50` to find the first id below 1. It copies the id and level, then copies the specials with `j < 10`, and clears the source the same way. The skill-learning path only proceeds when `CharaSkillNum` is `< 100`. The special-list drawing loop also runs to 10. `GameData` already exposes `CharaItemMax`, `CharaItemSpMax` and `CharaSkillMax`, which are probably what size `CharaItem`, `CharaItemSpecial` and the skill arrays. If any of those values moves, the menu's loops no longer match the data. Copies can leave stale specials behind, or go out of range.

I am replacing each capacity literal with the matching `GameData` constant, and nothing else. I am leaving the `carsol_item + page_item * 10` expressions alone. That 10 is the number of rows per page in the item list, not the number of specials per item. Tying it to `CharaItemSpMax` would link two unrelated ideas just because they happen to share a value today. Behaviour should stay the same as long as the constants equal the old literals. I should confirm that in `GameData` before relying on it. The nearby comments still say "50" and "100". They remain correct only while the constants keep those values, so they may be worth rewording later.

The edge cases are the boundaries. A receiver with every slot at 1 or above still finds no empty slot, and the transfer falls through as before. A character whose skill count equals the maximum is still refused, because the check stays a strict less-than. A test should move an item with all specials set and check two things: every special index up to `CharaItemSpMax` lands on the receiver, and the source slot ends with id -1, level 0 and all specials at -1. It should also check that learning fails at exactly `CharaSkillMax` skills.